The grid tests fake key presses by invoking a control's key handler directly, which skips focus, key preprocessing and the in-cell editor. Real use goes a different way. A user clicks a row, maybe starts an edit with F2 and cancels it with Escape, then presses Delete. That path is never tested, so a wrong or missing row removal there goes unnoticed. The tests should drive clicks and keys the way a mouse and keyboard do. They should confirm that Delete removes the row the user clicked, including after a cancelled edit.

Today the static Host.Key helper reflects into Control.OnKeyDown on whatever control it is given, then pumps events. It ignores which control has the focus. It also skips the preprocessing stage, where a DataGridView handles keys such as Delete, F2 and Escape. Rows are picked with host.Select, which sets the selection in code rather than clicking. The tests therefore never reach the state a user produces. After F2 the focus moves into the editing control. After Escape it should come back to the grid, and the next Delete has to land on the cell the user just clicked. Whether the form handles that correctly is exactly what I want pinned, and its key handling probably needs a look alongside.

I am replacing Key with two helpers. Click sends WM_LBUTTONDOWN and WM_LBUTTONUP to the grid at the centre of the cell's display rectangle, so the grid itself makes that cell current. Press finds the focused control on the form and runs PreProcessControlMessage on it. Only if the message is not processed does it send WM_KEYDOWN through WndProc. I could keep Key and set CurrentCell by hand, but that skips the very routing that matters. One caveat is that a click only works on a cell that is displayed. If nothing has focus, Press does nothing beyond pumping events, so the Insert test must focus grdProdGrup first.

The delete test should cover both paths. For plants it picks MAIN, EAST and WEST, clicks row 0 and presses Delete, then uses DeleteTool, and expects WEST. For product groups it picks ASSY, MACH and HYD. It presses F2 and then Escape on row 0, clicks row 1 and presses Delete, and expects "ASSY~HYD".